The MIDI setup menu's quick setup flow has no automated coverage. In that flow the player picks a drum kit and then hits each pad in turn so it learns its note. Regressions there would quietly leave players with unmapped or wrongly mapped pads. I want a test that drives the real menu with keyboard presses and fed MIDI notes. It should confirm that each pad takes the note hit twice on it, that pads left unhit until their time runs out stay unmapped, and that a learned note then works in play.

The existing MIDI tests feed notes through StandIn.Engine and check seat.RewiredPlayer buttons, but nothing exercises MIDISetupMenu end to end. I'll build the test from the pieces those tests already use. I assign the seat a device with AssignPlayerDevice(seat, -1) and reset it. I open the menu through MenuTests.Closed with the "MIDI Setup" name, activate it, call Show(seat), and navigate with MenuTests.Press. I think Return, RightArrow, Return selects the kit. I'll assert the device's CurrentValue is 0 and that menuStrings has 5 entries, so a wrong navigation path fails early and doesn't surface later as a confusing mapping failure.

Next, DownArrow, Return, Return should start quick setup. I feed 40 twice and then 47 twice, with a short wait between each note. The double hit is deliberate, because a pad should lock in only after the same note arrives twice. After a brief advance I expect exactly one mapping on "Red Pad" with note 40 and exactly one on "Yellow Pad" with note 47, which is probably the order the menu prompts in. Assert.Single guards against duplicate mappings being stored.

For the timeout edge I advance well past the per-pad limit, 31 seconds here. I'll check that "Blue Pad" and "Green Cymbal" end up with no mappings rather than a stray default. Finally I feed note 47 after setup and check GetButtonDown(2), which proves the learned mapping actually drives input and doesn't just sit in a table.